In the mod overview, a resource pack that ships no DLL always shows as disabled, even when its manifest name marks it enabled. The code derives the state only from whether any target file still ends in ".dll". A pack's enabled state should come from its manifest, so the overview stops misreporting content-only packages.

When a row's targets are resolved, the code copies the physical assembly paths and plugin GUIDs into the row. It then sets TargetEnabled to whether any target path still ends in ".dll", ignoring case. That works for code mods, where disabling renames the DLL. A resource pack has no DLL, so the check comes out false every time. It overwrites the enabled state that was set earlier from the pack's manifest name. I'll skip the overwrite when row.ResourcePack is set and keep the DLL check for everything else. I prefer this to inventing a new file-extension test for packs, because the manifest name already carries the right state.

The conflict and base-library locking that follows stays as it is. Elsewhere, grouping code also needs to tell resource packs apart from ungrouped mods, so the ResourcePack flag matters there too. A test should cover two cases: a DLL-less pack whose manifest name marks it enabled reads as enabled, and a normal mod with a renamed DLL still reads as disabled.